Restoring a saved filter on the work order BOM screen depends on the stored criteria values being strings. The date option, released option and three sort options are read back by forcing each loosely typed criteria value into a string before parsing it into its enum. This is fragile and noisy. The saved filter criteria that hold enum names should be read as plain text, and a saved filter should reopen with the same date option, released option and sort order the user chose. The other criteria should restore exactly as they do today.

When a saved filter is loaded, this block copies `base.FilterCriteria` values into `_searchCriteria`. The date range comes through `Convert.ToDateTime`, and the division and item type ids come through `Convert.ToInt32` with a lookup in `CachedData`. The enum-backed values are `WorkOrderBOMDateOptionsEnum` from `Criteria08`, `WO4WorkOrderReportReleasedOptionsEnum` from `Criteria13`, and the three `WorkOrderBOMSortOptions...Enum` fields from `Criteria14` to `Criteria16`. Each of these is explicitly cast with `(string)` and then passed to `Enum.Parse`. Such a cast only makes sense if the criteria members are typed as something wider than string. It would also fail at runtime if a non-string value had been stored there.

The other files in this work make the filter criteria members string-typed. That makes the explicit casts redundant, so I am dropping them and passing `FilterCriteria.CriteriaNN` straight to `Enum.Parse(Type, string)`. This only compiles if those members really are `string` now, so I need to confirm the type change covers 08 and 13 through 16. I am writing `FilterCriteria` without the `base.` qualifier. That resolves to the same inherited member as long as this class does not declare its own `FilterCriteria`, which still needs a look. The date and integer criteria keep their `Convert` calls and `base.` access, because `Convert.ToDateTime` and `Convert.ToInt32` accept strings as well, so those lines need no edit. I could have swapped the casts for `Convert.ToString` or `ToString()`. That would only paper over the loose typing the type change is meant to remove.

On edge cases: a null or empty criteria value still makes `Enum.Parse` throw, just as a null cast to string did before. So older saved filters with missing values behave no differently. `Enum.Parse` is still case-sensitive, which means stored names must match the enum member names exactly. Whatever writes these criteria when the filter is saved presumably stores the enum names as text. I should check that it does, and that it no longer relies on an object conversion that might produce a different format.

A test should save a filter with non-default choices for the date option, the released option and all three sort slots, then reload it. It should assert that each enum field on `_searchCriteria` comes back identical. It should also cover a division and item type id greater than zero, and a reload where those ids are 0, so that division and item type are left unset.